The artillery barrage walks impacts from short of the target to past it, but no round actually lands on the marked spot: the rounds straddle it, and scatter pushes the nearest ones further off. A strike called on a mark should put one round squarely on it, on both PC and Lite.

Right now the strike fires 8 rounds on Lite and 12 otherwise. Each lands at `u = i / (n - 1)` of the `Walk`, offset by `Walk * (u - 0.5f)`, plus a random jitter along `dir` and a side jitter on `r.Side`. With an even count, no index gives `u = 0.5`, so the two closest rounds fall on either side of the target. The jitter then moves them further.

I'll make both counts odd, 9 and 13, so the middle index `n / 2` (4 and 6) lands exactly at `u = 0.5`. That keeps the even spacing and the symmetry of the walk. Bolting an extra hit onto the even pattern would break both. For that middle round I also set `p` to `target`, so neither jitter moves it. `p.y` still comes from `MapScan.Ground`, so the round sits on the terrain. The fire time still uses `u`, so this round lands mid-sequence.

The arrays are sized from `n`, so nothing else needs to change here. Each mode now costs one extra round, which seems acceptable for Lite.

A test should check two things in both modes: the count is odd, and `Hits[n/2]` matches the target in x and z.